On the water consumption screen, when the app starts offline the no-internet dialog appears. After connectivity returns, tapping Retry should close the dialog even if the ad still fails to load, and the ad area should collapse. Users shouldn't stay blocked because of an ad.

The existing test covers the happy path: Retry with a working server hides the dialog and gives the "Ads" view a height of 360. Nothing covers a restored connection paired with a failing ad. The InternetConnected getter calls CheckNet() and returns internetConnected straight away. If that check does not finish before the getter returns, which I still need to confirm, Retry reads the stale false and the dialog stays up. I would rather have the getter wait for CheckNetAsync than add polling or delays around the dialog. Blocking with Task.Run(...).Wait() avoids capturing the UI context, though it still needs a look for deadlocks.

The test starts on App.DeadServer with the phone offline and asserts that the dialog is showing. It then points POULTRY_EXPERT_SERVER at App.Server, taps btnRetry, and asserts two things: no dialog is open, and the Ads height is 0. That height pins the ad failure path as a collapsed view rather than a blocking one. Separately, SelectAll and SelectById leak SqliteConnection objects. I'll make them using declarations and assert that at most one pe_data.db3 descriptor stays open.